This test class keeps its own copy of the helper that runs host commands, with a different rule from the shared TestHost.Run. The shared helper is too forgiving: it only fails on answers that begin with "error" or "no ", so any other complaint from the host passes unnoticed in every suite that uses it. I want one helper, used everywhere, that treats any answer as a failure except from commands that are meant to print something. The story tests should also check which music track plays and how loud it is, so regressions in the game's music show up.

Right now there are two ways to run a script line from these tests. GameProgressTests has a private Run that asserts Host.Run(line) returns null, and Go is built on it. TestHost.Run, the shared one, passes when the answer is empty or does not start with "error" or "no ". The private copy is strict but only covers this class. The shared one lets through any failure text that happens to be worded another way. A failed step then goes unnoticed, and the test goes on from a state it never reached.

I'll make the shared helper the strict one and delete the private copy. The new rule is that an answer must be null or empty unless the line itself starts with "show ". A show command exists to report something, so its output is expected and must not count as a failure. Every other command (click, key, frames, send, down, up) should be silent when it works. I prefer keying the exception on the command over keeping a list of bad answer prefixes. A prefix list has to be kept in step with every message the host can produce, and the present one already misses some. The assertion message keeps the line and the answer, so a failure still says what went wrong.

In this file every Run call becomes TestHost.Run, and Go uses it too. Behaviour in this class should stay the same, since it already demanded null. Other suites that call TestHost.Run get stricter, though. Some of them probably depend on a command answering with text that used to slip past, so I need to run the whole test set and check each new failure. For each one I need to decide whether it is a real bug in the test or a command that legitimately prints.

One step in the checkpoint/finish test looks fragile. Before the slower run it clicks RestartF straight away. Everywhere else, the first click on a finish-menu button first sends fin_b_show or nex_b_show to "Main Camera", because the buttons may not be shown yet. A click on a hidden button is exactly the failure this helper should catch. I'll put the same send in front of RestartF so the step matches the others and does not depend on animation timing.

While I'm touching the story tests, I want them to pin down the music, which nothing checks today. When Wunomol loads, GB.music[1] should be playing the clip named "start" with GB.music[0] at volume 0. After the 150 frames that lead into the backfade, GB.music[1].volume should have dropped below 0.05. For Tualrito at the start, music[0] should be at 0.05, music[2] at 0, and music[1] not playing. These go right after the level is entered and before Go, so they describe the level's opening state rather than something changed by driving.

The edge cases are few. An empty string answer must count as success the same as null, which the IsNullOrEmpty check covers. A show line that returns text must pass, and a show line that fails outright will not be caught by this rule, which is acceptable for a reporting command. The new music assertions compare floats exactly (0f, 0.05f). That is probably fine if the game assigns those values directly rather than arriving at them by fading, but I should confirm it before relying on it.